Extracting an archive can write files outside the folder the user picked when an item name contains ".." or is an absolute path. Such items should be refused with an error so that extraction never creates or overwrites anything outside the chosen destination.

Right now the extraction routine builds `dest` with `Path.Combine(destDir, …)` straight from the item key, after only swapping backslashes for slashes and trimming a trailing slash. If the key is rooted, `Path.Combine` discards `destDir` entirely. Any ".." segment is only resolved later by the file system, so the item can end up above `destDir`. When `ExtractFullPath` is off, `Path.GetFileName` drops the directory part, but a bare ".." still passes through. Nothing compares the final location against the destination.

Before the directory and file branches run, I resolve both paths with `Path.GetFullPath`. I trim the trailing separator from the root. The entry is accepted only if its full path equals the root or starts with the root plus a separator, compared ordinally. Appending the separator matters, because otherwise a sibling such as "dest2" would match "dest". `GetFullPath` can throw on malformed names, so any exception there also returns `RET_ERROR` instead of escaping. A test should extract an archive containing a "../x" item and an absolute-path item, then assert that nothing appears outside the destination.